The main window's new pages and menu entries have no pictures in the normal-size theme. This covers the left-side Audio to Text and Text to Audio entries, the CD Burner and CD Ripper menu items, the User Guide and Forum links, and the buy button in the header. The large theme needs matching pictures too. Each entry should show its normal and hover picture, and the buy button also a pressed one, so the window looks the same whichever theme is active.

This theme class hands out images through one-line getters that read from Resource.ResourceCustom. Examples are the ID3 clear button's normal, hover and down states and the AppIcon. The main window code should ask the active theme for its pictures rather than reach into ResourceCustom itself, so each new entry needs a getter here. A matching getter in the large theme reads the _x2 entries. The two classes probably share a contract, so the property names must agree exactly: LeftAudioToTextNormal/Hover, LeftTextToAudioNormal/Hover, MenuCDBurnerNormal/Hover, MenuCDRipperNormal/Hover, UserGuideNormal/Hover, ForumNormal/Hover, and PurchaseNormal/Hover/Down. I keep the short one-line form this file already uses and group them under a comment next to the ID3 images.

Only the purchase entry gets a Down state. ImageTextButton.SetImages takes normal, hover and down images, and the buy button is that control. The menu and link entries only need two states. I still need to check that every ResourceCustom member named here exists (audiototext_left_normal, cdburner_hover, purchase_down and the rest), along with its _x2 twin. The returned images may be shared placeholder bitmaps, and Placeholder keeps one instance per size, so the UI code must not dispose of them or draw on them. A test should check that every new getter returns a non-null image in both themes. It should also check that the large theme's images are a different size from the normal theme's.